When a normal level ends, units' speech bubbles are not disposed: End disposes each unit's hp bar but leaves talkCom behind. The guide battle's ending does dispose them. Both endings should clean the field the same way, so no talk bubbles are left on screen.

GuideBattleOver and End each carry their own copy of the same cleanup. Both reset Time.timeScale to 1, walk units skipping destroyed entries, dispose hpslider when it is not already disposed, destroy the GameObject, then clear units, herolist and enemylist. The guide copy also disposes talkCom, but End does not. So after a normal battle, any talk component still on screen probably outlives its unit. The copies have drifted apart, and that is the real cause.

I could just add the talkCom disposal to End. That would leave two copies to drift again, so I'm pulling the shared cleanup into one ClearField method that both endings call. Afterward each ending only does its own part: hiding its panel, and either saving guide progress or unloading the scene. The null and isDisposed checks stay, so units whose bars or words are already gone are handled. A test should end both a normal and a guide battle with a unit mid-speech and check that no talk component survives, the lists are empty, and timeScale is 1.